Copying a report in the Raporlar screen loses the report's extra SQL sections: the "Kopya" report gets only the main query, so its preview lacks the DATA1… sections the original has. A copy should carry every SQL section so it behaves like the original.

Today the copy is made with an INSERT … SELECT into TBL_FR_RAPOR that takes a new id (one past the current highest, via NULN on "EB") and prefixes the name with "Kopya ". The column list covers a_id, a_adi, a_sinif, a_g1_id, a_g2_id, a_fadi, a_file and a_sql only. The additional query columns a_sql1 through a_sql5 are left out, so they are null in the copy, and any section fed from them disappears when the copy is previewed. The criteria rows in TBL_FR_RAPKR are copied separately under the same new id and are not affected.

The fix is to list a_sql1 to a_sql5 in both the insert column list and the select list, in matching order. I could read the row and write it field by field, but the single SQL statement already does the copy, and extending it keeps things simple. Other places that copy or save report rows probably deserve a check for the same omission. A test should copy a report that has a second query, open the copy's preview, and check that both the VERI section and the DATA1 section with its result appear.